Several private identifiers in the generator are misspelled: IsWhilteSpace in the tokenizer, uniqueSpecficationNode in the unique-constraint node, and tableDefinitionPrmaryKey in the type builder. The typos make the code harder to search and read. Spell them correctly without changing any behavior.

In the tokenizer, IsWhilteSpace returns true for characters that Char.IsWhiteSpace accepts, except CR and LF, so that line breaks reach GetToken as their own tokens. The GetToken loop that skips leading blanks is its only caller in this file. Because the method is private, renaming it to IsWhiteSpace and updating that loop is enough here. A search across the project is still worth doing in case the misspelling appears anywhere else. I keep the method's body exactly as it is, since the whitespace rules must not move.

The same kind of cleanup applies to uniqueSpecficationNode in UniqueConstraintDefinitionNode and to tableDefinitionPrmaryKey in the builder. Both are private fields, and every place that reads or writes them needs to change at the same time. These are plain renames, so no new test is needed. The existing tokenizer and nullability tests should still pass, and the build should succeed with no leftover references to the old names.